The payments insert writes the wrong totals into its last two columns. After the value from position 144 of the running totals array, it stores the entries at 145 and 146, which are not the figures those columns should hold. The correct totals need to land there. Otherwise every saved payment row carries misleading numbers in those two fields, and anything that reads or reports on them goes wrong.

The SQL string in Pagos is built by concatenating quoted values from TotTmp, each run through Val and CStr. The tail of the VALUES list takes indices 144, 145 and 146 and closes the statement. The category goes in as the @tipo parameter, but every other value is spliced into the text. The bug is only in which array slots feed the last two columns. Judging from the corrected indices, the intended totals sit at 148 and 149, so 145 and 146 are probably intermediate or unrelated accumulators. The fix is to read 148 and 149 there and leave 144 as it is.

I am keeping the column count and the string shape unchanged. The column list still needs a look to confirm the final two columns really map to those totals. I also need to check that TotTmp is sized to at least 150 entries and that the code filling it writes to 148 and 149. A test should insert a payment with distinct known values at 145, 146, 148 and 149. It should then assert that the stored row holds the 148 and 149 values in the last two columns.